The SF Express screen, reached from the PVE events hub, has no end-to-end test. Nothing checks that its task slots show up, that a locked slot refuses to open, that a free slot lists its tasks and can refresh them, or that a finished slot pays out its reward and frees itself. A regression in any of these would only be caught by hand. A test is wanted that walks this flow through the UI the way a player does.

This test class already drives the game through GameHost. It starts to the main scene, taps buttons by name, and asserts on what the visible UI controllers show, for example honour and the GetItemUIController popup. SF Express has none of this coverage. I want one fact that walks the whole loop. It taps PVEExButton, enters through PVEEventUIController.SFExpressageController, and takes the TaskSlotCtrlList from SFTaskStartRootUIController. It waits until the third slot has its SfExpressTaskSlotInfo, so the server data has arrived. It keeps the SFExpressCtx from the player context so it can check state directly later.

The slot indices are fixed by the fake server data, which I still need to check. Slot 2 is probably locked, slot 0 free, and slot 1 finished. For the locked slot, tapping StartButton should raise a TipsLabel, and no SFTaskSelectRootUIController should become active. I check "none active" rather than "none exists", since the controller may already sit in the scene hidden. For the free slot, I wait until exactly three task items are active and assert that the first name is "Guard the Salt Cart". After RefreshButton it should become "Letters to the Border", and FreeRefreshCountLabel should read "0". That pins down both the reroll and the spent free refresh. Then I close with ReturnButton. For the finished slot, AwardButton and then GetButton should bring the slot's State to 1 and show GetItemUIController. The waits use RunUntil because the responses are asynchronous.